The single-player variation is named inconsistently across the codebase. The game-mode menu checks `EVariation.AI` for the play-vs-computer path, while other code uses Standard, Single, Singleplayer or SinglePlayer. All of these should agree on one `Solo` value so that choosing to play against the computer is recognised everywhere.

In this menu, both the Classic and Commanders handlers set `SelectedGameMode`. Each then checks whether `m_MenuArgs.SelectedVariation == Data.EVariation.AI` before calling `ArenaSelectionMenu.Show(m_MenuArgs)` for the play-vs-computer path. Other code refers to the same concept under different members: the deploy menu, the timer logic, the FTUE lessons and the game controller. Because the enum is being unified on `Solo`, this comparison has to move to `Data.EVariation.Solo` too. Otherwise it either stops compiling or no longer matches whatever value the rest of the flow sets for solo play.

I'm making a straight rename in both handlers and leaving the branch bodies alone, so the arena selection behaviour should stay as it is. It would be possible to pull the check into a shared helper, but that is outside this scope. A test should pin down that picking Solo under either Classic or Commanders opens the arena selection. I still need to check that whatever sets `SelectedVariation` earlier in the menu flow now assigns `Solo`.